Batch writes always report success, even when an individual package write fails, so callers cannot detect partial failures. Separately, SPI writes are sent to the raw chip address instead of the SPI target the adapter expects. Batch results should reflect failures, and SPI writes should reach the right target.

The array overload of Write sets the pack protocol, walks the packages, assigns _chipAddress from each deviceAddress, calls the single-package Write, and throws its result away before returning true. The comment above it even documents that per-pack results are ignored. I want to keep a running result, combined with each call's return value. I put the call first, as in Write(...) && result, so a failure never short-circuits the rest of the batch and every pack is still attempted. Empty arrays still throw on packs[0], and the MODIFIED_REMOTELY status is set the same way, so the comment only needs its first clause updated.

In the single write path, target is _chipAddress for every protocol. For SPI, I map addresses above 4 to target 2 and all others to target 1, which is probably how the adapter picks its chip select. I should look at how AardvarkUSB.WriteData reads target for SPI before I settle on this. Tests should check that a batch with one failing pack returns false and still writes the later packs, and that SPI addresses 4 and 5 go to targets 1 and 2.